On a Linux desktop, the main window's file-opening features don't do what users expect. After exporting the drawing list to CSV, the saved file should open in the desktop's associated application, as it does on Windows. Help → Manual should download the manual PDF and open it. The language picked under Settings should be remembered for the next start. Tests for the main window should cover all three, so that a regression in opening files or keeping settings is caught. Today the tests only check that the CSV file gets written.

The main window's CSV export writes the list through a save dialog, and the existing test stops once the file exists on disk. The saved file is opened with a bare Process.Start on the path, and that is probably why nothing useful happens outside Windows. The same pattern appears in the other windows that open a saved CSV, a downloaded file or a manual PDF. I'm sending all of those through the common record-file helper's OpenPath, which hands the path to the desktop opener. That gives one place for the platform difference. It also gives tests one seam, so they can record the command instead of launching a real viewer. I'm not sprinkling UseShellExecute tweaks at each call site.

The main-window tests then need to pin down the outcome, not just the side effect on disk. For the CSV export I wrap the test in a watcher for started commands. I assert that xdg-open was given exactly the written path and that no message was raised. The check on the first seed records stays loose, because other tests may add drawings to the same folder.

For Help → Manual I call menuManual_Click and take the single xdg-open argument. Its file name should be the manual record id followed by "_0.pdf", and its contents should start with "%PDF", which proves a real download happened and not just an empty file. This depends on SystemVariable.ManualRecordId being set. The test support's system-table loader therefore has to read "manualrecordid" from the server response, as the application probably does at startup.

For the language I drive P0003_Language through the form watcher: set Cmb_Language to "ENG" and click Btn_Set. I then call Properties.Settings.Default.Reload() so the value is read back from the saved user settings, not from memory. The dialog must have been seen once, AppLanguage must be "ENG", and no message may appear. Settings persist across tests, so a finally block clears AppLanguage and saves again, because leaking English would break tests that expect Japanese labels. The login and server-setting tests get the same treatment: they reload the settings and check that the language, last user id and server address actually reached the file. The approval window's CSV test also asserts the opener call, with its existing E0002 message.